The summary screen throws and shows nothing when any question comes back from the service without a display order. It should still list every question, using whatever order number exists, so one incomplete record does not hide the rest of the summary.

The loop that builds sl_Summary orders l_Questions by DisplayOrder and writes a label for each question. The label text reads DisplayOrder.Value, so DisplayOrder is probably a nullable int. For a question whose DisplayOrder is null, reading Value throws InvalidOperationException. Because this happens inside the loop, one such question stops the rest of the labels from being built. The OrderBy itself does not throw on nulls; the default comparer probably sorts them first.

The fix is to drop the Value access and concatenate the nullable directly. A null then becomes an empty string, so the label reads "Q: " followed by the description. I could also substitute a placeholder or skip such questions. But leaving the number blank keeps every question visible and invents no order. A test should pass a list with one null DisplayOrder and check that no exception is thrown and that every question gets a label.